The admin console's page-group tests check that pages open and that stored records appear on them. The sign-in page is also checked for refusing an empty password. Nothing yet checks the create form for API resources. A name that breaks the allowed pattern, such as one with a space, could be sent and stored without anyone noticing. A test is wanted showing that the form displays its pattern message and that no such resource is saved.

The test class today renders whole pages through the factory's prerender. It asserts a non-500 answer for each route, for example "/admin/api-resources" and its siblings. For groups that list records, it writes one first and looks for it on the page. Those checks only prove a page opens. They never drive a form's client-side validation, so a wrongly configured name pattern on the API resource create form would pass unnoticed.

Posting HTTP to the route cannot trigger Blazor's validation. So I render the component directly with bUnit, using the page context the factory exposes as ConsoleFactory.PageContext over a scoped service provider. I put "bad name-api" into the first input, since the space breaks the pattern. Then I click the last button, which is probably the submit button. I wait for the "Name can only contain letters" text in the markup. WaitForAssertion is needed because validation and re-rendering may be asynchronous. Relying on the input and button order is fragile, and it is worth checking against the markup of the Create component.

Seeing the message alone is not enough, because a form can show an error and still submit. I also send ListApiResourcesQuery through ISender from the same scope and assert that no resource has that name. That pins down both halves, the message and no write. The file needs new usings for Bunit and the ApiResources queries namespace. The header comment should now mention this form check next to the empty-password one.